The SQL restore code in the wrapper library carries local variables that only copy another value and add nothing. Examples are a backup path that just repeats `destinationpath`, and several per-branch `dbname` locals that just repeat `database`. Readers have to check each alias to confirm it never diverges from the original, and compiler or analyzer warnings pile up. The restore paths, the command file contents and the trace messages should stay exactly as they are, but should read directly from the original values. A few other files in the solution get the same kind of cleanup.

In the method that builds the command file for command type "18", the code declares `bkpath` and sets it to `destinationpath`. It never reassigns it, and it only uses it once, in the `file.WriteLine` that records the backup path in SQLcmd.txt. The command string right above already concatenates `destinationpath` directly. So the alias only makes the reader wonder whether the written path and the command-line path could differ. They can't, because nothing touches `bkpath` between the declaration and the write.

The restore method has the same pattern four times. Each branch has its own block-scoped `string dbname = database;`: differential set to a different location, differential set to the same location, original-location restore, and log restore to a different location. Inside those blocks `dbname` goes into `restorediffdmpdiff`, `restorediffdmpsame` and `restorerecovery`, into the "failed to restore the database for" trace messages, and into the file-name fragment `"[" + dbname + "]" + "_" + nca` used by `unzipfile_specific` and the `strlogpath` check. Nowhere in these blocks is `dbname` or `database` reassigned. The log loop already passes `database` to `restorelogdmpdiff` right next to the `dbname` uses, which shows the two were always interchangeable.

I could keep a single `dbname` at method scope so the name stays in use. That would still leave an alias with no meaning. Using `database` everywhere matches the surrounding `File.Exists(destinationpath + "\\" + database + ...)` checks and the `Sqldb.ini` lookups, and it removes one more thing to track. I won't touch `sdestpath`. It's a real computed value, with the trailing backslash, and it's reused several times, so it earns its name.

I need to check that the substitution doesn't change behavior. String concatenation with `database` produces the same text as it did with `dbname`, because they are the same reference. The "No Recovery" and "Recovery" ordering, the SQLErrorAttachFile.txt checks, and the fallback to `restorerecovery` all stay where they are. The bracket wrapping is different for each callee: `"[" + newdb + "]"` for the diff variants and bare `newdb` for the same-location ones. I must keep that exactly, because I'm only renaming arguments, not restructuring them. The `break` in the log loop on a missing log also stays.

The same sweep applies to the related files. There is an unused `strCharNow` in the utility class, and redundant `.ToString()` calls on a `Substring` result and on `txtProxyServer.Text`. The BackupTray switch has unused `item4`, `item5` and `itemApp`, whose case labels stay as empty breaks. The language handler has `strSelectedLanguage`: it is passed to `UserChosenLanguage`, `WriteUserProfile` and the `LanguageChanged` TCP command, and each of those can take `selectedLanguage` directly since the handler already compares it against `UserChosenLanguage`. Those removals are independent of the SQL restore work. The principle is the same: no new behavior, fewer names.

For tests, I want a regression check that the generated SQLcmd.txt is byte-identical before and after for a sample server, database and destination path. The backup-path line in particular should equal `destinationpath`. For the restore method, a test that mocks or records the arguments to the restore helpers should confirm that the database name, `sdestpath` and the recovery mode strings are unchanged in each of the four branches. It should also confirm that the log loop still looks for `[database]_N.log` under `dirpath`. The trace text for a failed attach should still name the database.